The screen tests only ever boot the player into area 1, so nothing checks what happens when the boss of an area is killed. The wanted behaviour is this: after a boss area is cleared, the game stays in that area and waits for the server to hand out the boss chest, even if something asks it to go to the next area. Leaving early would lose or misplace the chest reward. Please add test coverage that starts the player on a boss area and pins down this behaviour, without changing the existing tests.

The test class sets everything up in its constructor. It sets the screen size, loads the defines with the areas spliced in, resets the user data if needed and builds a CrusadersGameScreen. It then reads a fixed player JSON whose current_area and highest_area are both hard-coded to 1. Every test therefore starts in area 1, and there is no way to start a test on a boss area. I want the player template to take an area placeholder, the way Defines already takes "AREAS", and I want the constructor body moved into a Boot(int area) method. The constructor keeps calling it with 1, so the existing tests behave as before, and a new test can call Dispose() and then Boot(5) to start over on a fresh player. Using a second placeholder string replacement keeps things simple. A separate JSON constant per area would just copy the whole player blob.

Area 5 is the one I expect to be a boss area, but I shouldn't rely on that guess alone. The test should first assert IsBossArea, so that if the area table changes it fails in a way that points at the real cause. Then it runs until the area level is complete. The behaviour to pin down is that the area goes inactive and WaitingForBossChest is true.

The key edge case is an explicit GotoNextArea(true) call while the game is waiting for the chest. It must not start a transition. I check that with RunUntil(() => game.Transistioning, 2) returning false, which uses a short bound so the test doesn't spin for the full default time. After that, Campaign.CurrentAreaLevel must still be 5. Calling Dispose() before Boot relies on Dispose cleaning up enough for the shared UserData singleton to be reset; Boot's reset branch probably handles this, but it still needs a look.